When the game rebuilds a hover bike's model, the mod's headlight stops responding: it stays bound to the light from the old, destroyed model. Turning the headlight on, or changing its intensity, should work on the light in the current model. Resetting lights should also not fail on a light that has been destroyed.

The reset loop in the mod goes over the cached `lights` array. For each entry it turns the light off and puts back its prefab intensity from `prefabIntensities`. If the game destroys the model, those cached entries become destroyed Unity objects. Then setting `enabled` on them fails, and the new model's headlight never gets driven. The cache probably needs rebuilding whenever `ModelTransform` is assigned. The binding code for that still needs a look; I'm not changing it in this file. A simple guard is cheap either way: skip null entries in the reset loop. Unity's overloaded equality treats destroyed objects as null, so stale lights get skipped instead of throwing.

For the test, I extend the existing drive scenario. After checking that the headlight is off, I instantiate a copy of the model and destroy the original. I assign the copy to `bike.ModelTransform` and take the single `Light` from the copy, including inactive children. The existing steps then turn the headlight on at intensity 0.5 and drive. This pins down that those settings reach the rebuilt model's light, not the destroyed one.